In the VG answer repository upsert, the loop that copies saved translation keys back onto each language names its local `NoteLdb`. That looks like a leftover from the notes code and misleads readers. Rename it so it plainly means the saved answer language row, with behaviour unchanged.

After the answer is saved, the loop goes over each entry in entityToUpsert.Languages. For each one it finds the matching AnsL row in objDb.AnsLs with First on CultureInfoK. It then copies that row's AnsTranslationK onto the language, and copies TranslationDataT.TranslationDataK onto language.TranslationAnsTextData.TranslationDataK. The local holding that row is called NoteLdb, yet it holds an answer language row, not a note. Also, its capitalised form does not fit C# local naming. A reader could easily think notes data is involved here. I'll call it savedLanguage, since it is the persisted counterpart of the language being updated.

This is only a rename. The First lookup and both assignments stay the same. So First still throws when no AnsL row has that culture, as the comment above says, and TranslationDataT is still dereferenced without a null check. No tests need changing. Existing upsert tests that check the copied keys should still pass. The same name may be copied into other repositories, so that still needs a look.